When an exception is caught and written to the error log, the category it is filed under depends on the caller. In this file it goes in as an internal error. Elsewhere it shows up as Program, ERROR, ErrorException, UnknownError, EXCEPTION, Assert, ApplicationError, Error, eError or SDKDLL. Anyone filtering or reading the log cannot reliably pick out caught exceptions. Every caught exception should be logged under one consistent exception category.

In this file, three catch blocks log the caught exception's message and stack trace through ErrorLogHandler.Instance.AddErrorLog with ErrorType.InternalError. Two of them then signal failure: one sets result to false and one returns false. The third only logs. The problem is not in any one handler but in the whole codebase. Catch blocks in other files pass a wide mix of ErrorType values for the same situation. Some are differently cased variants of the same idea (ERROR, Error, eError; EXCEPTION), some name a source (SDKDLL, Program), and some name a severity (Assert). So the category says little about what happened.

I am using ErrorType.Exception everywhere a caught Exception is logged, rather than keeping a per-site category. Except for the communication data errors, the catch is always the generic Exception, so "this was an exception" is the only thing those callers actually know. I change only the enum argument. Message, stack trace, the optional second AddErrorLog argument, and the result/return handling stay as they are. The references are qualified differently in different places (ErrorType, Common.Enums.ErrorType, WindLDR.Globals.Enums.ErrorType), so each one needs checking that an Exception member exists and builds. Whether the old values are still used anywhere else, or can be retired, needs a separate look. A test should throw inside each guarded path and assert that exactly one log entry is recorded with ErrorType.Exception, and that the method's return value or result is unchanged.